Several scripts declare their own delegate type with the same throwaway name, Del, and the camera controller also has a Del2. The names say nothing about what the delegate stands for. In the animator, the hook that switches between normal, trick and falling animation is typed Del, and a reader has to find the doc comment to learn what it does. This is a readability cleanup across the animator, main menu and camera controller: each delegate type should get a name that tells its purpose. Behavior must stay exactly the same.

In Animator_OWN, the public delegate type Del types the playAnimations field. Start_fromMC sets it to playAnimations_Normal. TricON points it at stopAllAnimations_tricks and FallingOff sets it back to normal. A falling method that calls Invoke("FallingOff", anim.length) points it at stopAllAnimations_falling. The trick-off path, which also calls InvokeRepeating("IKreturn", ...), sets it back to normal. So the type is really "one animation step per frame", yet it is called Del, the same as the private Del in MainMenu and the nested Del in CameraController. Those don't clash, because each is nested in its own class. They are still confusing to grep for and say nothing.

I'll rename the animator's type to AnimationStep and keep playAnimations as the field name. I'll update the five `new Del(...)` constructions. I'm keeping the explicit `new AnimationStep(...)` form rather than switching to method-group assignment, so the change stays a pure rename. In MainMenu the type becomes ButtonsDrawer. In CameraController, Del becomes FrameStep and Del2 (float index) becomes AngleStep. setCurrentMapGO also used Del, so it moves to FrameStep too.

The delegate in Animator_OWN is public. Its nested name Animator_OWN.Del could be referenced from other scripts, probably only through the playAnimations field, which keeps its name. I still need to search the project for any "Animator_OWN.Del" use, or any external `new Del` passed into that field, before I consider the rename complete. The signatures don't change, and the bodies of TricON, FallingOff and the rest don't change, so runtime behavior is the same. Checking the work mostly means confirming it compiles in Unity. Then I'll play through a trick and a fall and check that playAnimations returns to playAnimations_Normal as before.